The module selection code refers to the same event kind by several inconsistent names on ModuleEventType. AddModuleToProject, AddAction, RemoveModuleFromProject, RemoveAction, ModuleConfigUpdated, ChangeConfig and others all appear. The code should use one agreed name per kind (add, remove, configuration change) so that it builds and reads consistently.

In this control, the add path raises ModuleAdded with a ModuleSelectionEventArgs tagged ModuleEventType.AddModuleToProject. The remove path raises ModuleRemoved tagged RemoveModuleFromProject. Other consumers use different spellings of the same kinds, such as AddAction, RemoveAction, ChangeConfigurationAction, ModuleConfigUpdated and ChangeConfig. The enum is probably being settled on Add, Remove and ConfigurationChange, so the old members would stop compiling. I use Add and Remove here. I keep the enum at three members rather than aliases, so every switch and equality check agrees on one value.

The change here is just the two constructor arguments. The message-box code, the switch in the handler that moves modules, the configuration-changed raise and the integration-test DoAction call all need the same renaming. I also want to check that no remaining reference uses an old name. A test should confirm that clicking add yields Action == Add and that remove yields Remove. It should also confirm that the handler's switch still routes each case to the right ModulesMover call.